Four test projects that start the DTM each carry their own copy of the same startup and teardown code: the COM1 modem registry entry, the frame on an STA thread with a message loop, and the release and exit. The copies have drifted. Only the window tests keep the loop alive when mono lacks GetWindowDC. Every test project should start and stop the frame the same way.

Right now Run in the CommDTM.Jobs tests does three things itself. It writes \Device\HartModem0 = COM1 under DeviceMap. It starts a background STA thread that builds a Frame, signals a ManualResetEvent and calls Application.Run. At the end it calls frame.Release and then Application.ExitThread through frame.Ui. The FdtFrame, Communication and Windows tests each hold almost the same code. Only WindowSession also sets UnhandledExceptionMode.CatchException with an empty ThreadException handler, because BaseControl.WndProc's GetWindowDC is missing from mono's user32. Without that, the other suites' message loops would probably die on the same failure.

I'm moving the whole sequence into one internal FrameThread class in the FdtFrame namespace, with Start and Stop. It is shared by the test projects, and I'll check how each one links it in. It keeps the catch-and-continue behaviour, but logs the exception message to the console instead of swallowing it. Start hard-codes the SERIALCOMM path, so I also need to check whether the DeviceMap constant is still used here. The tests should show that each suite still reaches Start and Release under mono.